The helicopter spawner is getting hard to read. In the cleanup loop that removes leftover saucer or UFO objects, the loop variable is called `transform` and the lowered string is called `name`, so both hide the MonoBehaviour's own members. In the rotor audio generator, one sine is called `guideA`, which says nothing about what it does. The comment on the phase wrap is also garbled and does not say which frequencies cause the step. I want clearer names and an accurate comment, with no change to behaviour, so the next person can work on this code safely.

The spawner does three things that matter here. It builds a formation root for each pass, parents it under the spawner and positions it at `currentStart`. It fills an audio buffer from four sines. It scans every Transform, inactive ones included, and destroys any whose lowercased name contains "flyingsaucer", "saucer" or "ufo". All of it works. The problems are in naming and in one comment.

The worst one is the cleanup loop. Its `foreach` variable is named `transform` and its local string is `name`. Both hide members this class inherits, so inside the loop `transform` is the candidate and not the spawner. Anyone who later edits that loop expecting the component's own transform would quietly get the wrong object. I'll rename them `candidate` and `lowerName`. That keeps the `FindObjectsByType` scan, the null skip, the three substring tests and `Destroy(candidate.gameObject)` exactly as they are, and `transform` in this class means the component again. In the audio loop, `guideA` is the 12.5 Hz sine that gets flattened into a square-like pop through the 0.18 exponent. Calling it `popWave` says that, and the comment above it needs to use the same name. The comment on the wrap currently says that all frequencies give whole cycles "only for 18 and 67", which contradicts itself. I'll reword it to say that only 18 Hz and 67 Hz complete whole cycles in one second of phase, so 12.5 Hz and 4.2 Hz have a small step when `audioPhase` goes past 1 and is wrapped back.

Separately, in the pass setup the code keeps a temporary `root` only to take its transform. I'll assign `formationRoot` directly from the new GameObject's transform. The name "MI24_Formation_Pass", the `SetParent(transform, false)` call and the position and rotation assignments stay the same. This is the same pattern I'm applying in the atmosphere code for the mountain and cloud roots.

None of this should change behaviour, and a test should pin that down. For a given starting `audioPhase`, the generated samples should match the weights and the 0.58 scale exactly. The cleanup should still destroy inactive as well as active objects whose names match any of the three substrings in any case, and leave others alone. Each pass should still create one "MI24_Formation_Pass" child under the spawner at the route start, facing along the route.